The agricultural budget spreadsheet calculation is hard to read and easy to get wrong. Each group total (gross revenue, taxes, net revenue, variable costs, contribution margin, fixed costs, operating result) is held in a variable called item, item1 through item6. A reader has to count nesting levels to know which is the revenue base that every percentage divides by, or which two totals a derived group subtracts. The variables should carry the meaning of the group they hold, so the arithmetic reads as the business rule it is. Results must not change.

Right now the method works through a chain of nested blocks. Each block looks up the group header row in dto.Itens by IsGrupo and Grupo and fills in Valor, ValorPorUnidade, ValorProduzido and PercSobreReceita. For summed groups it adds up the detail lines of that group. Net revenue, contribution margin and operating result instead subtract one earlier total from another. The headers sit in variables named item, item1, item2 and so on up to item6. The final loop over detail lines also divides by item.Valor.

Nothing is broken in the numbers. The trouble is that the names say nothing. item is gross revenue, the base of every percentage. item2 is gross minus item1, which means gross revenue minus taxes. item4 is item2 minus item3, and item6 is item4 minus item5. To check that contribution margin really uses net revenue and variable costs, I have to scroll up and map numbers to groups by hand. The comment at the top even calls the base "item", which is exactly the kind of reference that goes stale. I'll name each variable after the group it holds: receitaBruta, impostos, receitaLiquida, custosVariaveis, margemDeContribuicao, custosFixos and resultadoOperacional. That keeps the Portuguese domain vocabulary of the group strings, and the comment will point at receitaBruta.

I'm deliberately not restructuring the code. The repeated Where/Sum lookups suggest a helper that sums a group by name. The nesting could also be flattened, since each block only needs earlier totals. Either would be a real change, though, and the comment explains that the nesting mirrors the order of dependence. I want this step to be a pure rename that can be reviewed at a glance, so the formulas, the order and the block structure stay as they are. The same goes for the guard that reports 0 when receitaBruta.Valor is not greater than zero. It stays exactly as written, with the same > 0 comparison at every site, including the final foreach over non-group lines. I also leave the FirstOrDefault calls without null checks, as they are today, because this step is not about them.

One scoping detail needs care. The blocks are nested, so the inner ones must still see the outer variables, and the new names must not clash with anything else in scope. The loop variable is itemDTO, which stays distinct. None of the new names appear elsewhere in the method as far as I can tell, but I'll let the compiler confirm it. Every reference to item has to become receitaBruta, including the one inside the detail-line loop. A missed one would not compile, since item would no longer exist.

The same cleanup is going on in other places with cryptic locals. One example is ro in the annual income statement builder, which becomes resultadoOperacional. Others are iss for taxes, ludnegs for business units, _t for the plot and co for the adjustment coefficient. In the accounting manager, the misspelled paridasDebito gets fixed and redundant decimal casts get dropped. In one repository method, a temporary variable that is only returned gets inlined. I'll keep each of those behaviour-neutral too.

A test should pin the outputs, not the names. I'd build a dto with gross revenue lines summing to 200000, taxes of 18000, and some variable and fixed costs. The test then asserts that net revenue is 182000 and that margin and operating result follow the subtractions, with operating result allowed to go negative. It should check that gross revenue's PercSobreReceita is 100 and that a detail line of 12000 gets 6. A second case with zero gross revenue should show every percentage except gross revenue's own coming out as 0. Run before and after the rename, both should pass unchanged.